When a MessageInfo is saved with Serialize and read back with XmlSerializer, its Envelope, Body, Flags and Attachements come back empty, so a cached message loses its headers, structure, flags and attachment list. These four should survive the round trip so that cached messages can be used offline.

Serialize hands the object to XmlSerializer, which only handles public read/write members and builds the object with the public parameterless constructor. Envelope, Body and Flags have internal setters and Attachements has a private one, so the serializer skips them. The existing comment even admits they are not restored. The fix is to make all four setters public. I could add a surrogate DTO or implement IXmlSerializable by hand, but that duplicates every field and is more to maintain than opening four setters. The new Envelope class already has a public constructor and public setters, which fits this approach.

Opening the setters lets callers replace these members directly. That seems acceptable for a data holder. The Serialize comment needs to be updated to match. Whether BodyStructure, AttachmentCollection and their element types are XML-serializable still needs checking, since otherwise Serialize probably throws. A test should round-trip a MessageInfo and confirm that the envelope subject and addresses, the flags, the body structure and the attachments all come back.